Every game test class carries its own private copies of the same helpers: clicking a UI element, clicking a map object, checking whether something is visible, reading a label, resolving a kernel service, publishing or subscribing to events, giving resources and starting or reopening a level. The copies have already drifted apart in timing, path prefixes and return types, and test bodies still drive raw mouse positions and key presses by hand. Tests should share one vocabulary for these actions, so that a click means the same thing in every suite and new tests are short to write and easy to read.

Today this level test class defines its own Click, which simulates an EventSystem click on a named object and then runs the loop for half a second. It also has ClickScreen, which moves the mouse and presses a button; Active, which checks activeInHierarchy and CanvasGroup alpha; Text, which returns a string; Service, a wrapper over uFrameKernel.Container.Resolve; Publish; Food; and RunToWinPanel, which closes achievement popups until the win panel shows. The spells tests repeat Click, Active and Service and add their own StartLevel, Reload, ClickMap and RunUntil. The feedback tests have yet another Click, one that prefixes "root/" and presses at the object's screen point, and a Text that returns the component instead of a string. The console tests have a ClickMap that waits only single frames. These copies are the problem: the same name does different things from one file to the next.

The fix I want is to move one version of each helper into GameTest and delete the local copies. In this class that means calling Kernel<T> for services and Subscribe<T> rather than reaching into uFrameKernel.EventAggregator and UniRx. Give(type, count) replaces publishing a PushResourcesCmd built with Food. A Profile property replaces UserProfileManager.GetInstance().GetCurrentProfile(). Begin() followed by Open("level0") replaces OpenLevel, and since Begin returns the profile, the best-results test can take the profile from it. RunToWinPanel is still called, so it has to live in the base class. After this the using directives for System, the scene kit, uFrame.Kernel, UniRx, EventSystems and SceneManagement are no longer needed here.

The hardest part is the shared Click, because it has to work on both UI objects and map objects. The level tests need it for "ui-start-panel", "ui-lose-panel" and the plain map object "snowdrift". The console tests need it for "rock", which used to be found as "root/rock". So the shared Click probably has to tell UI from world objects and resolve map names with or without the root prefix. Where a test used to click the centre of the screen to dismiss the start or lose panel, clicking the panel itself should do the same thing as long as the panel covers the screen. I need to check that the input frame still ends up null after the lose panel is clicked.

Keyboard and right-click input go through the console. That means Program.Line("key Escape") and Program.Line("rclick snowdrift/top") rather than Input.PressKey or ClickScreen with button 1. The snowdrift test relies on the right-click hitting the top collider and still reporting the snowdrift as the hit object with the ALTERNATE input type, so rclick has to go through the real raycast path and not call SimulateClick.

Timing is the subtle edge case. The old helpers waited 0.5s, 0.1s or one frame, and the spells ClickMap moved the mouse back to a corner afterwards so no hover lingered. Whatever the shared Click waits must suit the slowest of these callers without breaking the assertions that run right after it, such as the check that the started counter equals 1. Text must stay a string here. The feedback tests will need their own adjustment, probably reading .text where they used the component.

The assertions themselves should stay as they are. That keeps the tests honest: the same star counts, goal labels, profile records, pause behaviour, proxy-collider hit and resource counts have to come out through the shared helpers. If any test needs a different expectation, that means the helper's semantics changed and not that the game did.